The picklist return page's two selection handlers for batch and serial lines are hard to read. They use a cryptic local name for the collection view and a needless object cast before each type check. This is part of a wider naming cleanup across the picklist screens. The handlers should read clearly and behave exactly as they do today.

In PicklistDetailReturnPage, both OnBatchSelectionChanged and the serial-line handler OnSerialSelectionChanged cast the sender to CollectionView and store it in a variable named sndr. They then dispatch an async callback that checks whether e.CurrentSelection[0] is a PicklistBatchLineDto or PicklistSerialLineDto and calls the matching ViewModel method. Afterwards they clear SelectedItem. The (Object) cast before the `is` pattern does nothing, because the selection items are already objects. The abbreviation only makes the code harder to scan. I'll rename the variable to collectionView and drop the cast. I'll match the descriptive renames going into the page models and PicklistPage.

This is purely cosmetic, so behaviour must not change. The early return above each body stays, the dispatch order stays, and so does the reset of SelectedItem after dispatch. I won't restructure the two near-identical handlers into a shared helper here, to keep the change minimal. A test only needs to confirm that tapping a batch or serial line still invokes BatchButtonPressed or SerialButtonPressed, and that the selection is cleared.